The network export and import converters refer to the network model types by a partial name starting with `Business.SelectionTool...`. That name only works through enclosing-namespace lookup and can bind to the wrong namespace or stop compiling. These references should resolve unambiguously to the Cyravex business model, with export behaviour unchanged.

In `ProfinetExportConverter`, both ends of a link are looked up through `SolutionGraph.GetIdentifiable<Business.SelectionTool.Model.Network.NetworkInterface>`. The source supplies the interface id and the target supplies the IO-system id. C# resolves that leading `Business` by walking outward through the enclosing namespaces. It only reaches `Cyravex.Business` if no closer namespace called `Business` exists. A namespace with that segment under one of the converter's enclosing namespaces, probably added or planned elsewhere in the solution, would capture the lookup and the type would no longer be found. `Network` and `NetworkInterface` are common names, so a `using` alone does not make them clear.

I'll write the fully qualified `Cyravex.Business.SelectionTool.Model.Network.NetworkInterface` here. The same partial form appears elsewhere, such as `SubnetExportConverter`, `EcoPnNetworkInterfaceConverter` and the V130 device import, so those need the same fix. An alias would also work, but full qualification matches the existing style. Nothing changes at runtime. The check is that the solution builds and that existing export tests still produce the same internal links.